The Tens multiplier enum in BCUnits carries several alias members that duplicate real powers of ten: Millions, SIX and Six all mean Mega, while Ones and Inch both mean Zero. Callers choose between them freely. One consequence is that the engineering report table passes Millions for the moduli, and the unit conversion code compares against SIX. The same scale therefore appears under several names, which makes call sites hard to read and easy to get inconsistent. The wanted outcome is that the enum has one name per scale and every caller uses those canonical names. Report output must stay exactly the same.

The vertical engineering table currently builds four modulus paragraphs, Ex, Exmin, Ey and Eymin. Each goes through UnitUtils.ConvertFromPascalToPSI with BCUnitTool.Tens.Millions. Three F values, Fcex, Fcey and Fbe, pick Tens.Millions when isMetric is true and Tens.Ones otherwise. Millions is an alias of Mega, and Ones is an alias of Zero. The converter then compares the multiplier against Tens.SIX, which is another alias of Mega. Because these are enum aliases with identical underlying values, everything works today. The problem is that the reader has to know that Millions, SIX, Six and Mega are one value, and that Ones and Inch are the same as Zero.

I am removing Millions, Ones, SIX, Six and Inch from the Tens enum and keeping Zero, Mega and the other SI-prefix names. Once those members are gone, every reference to them stops compiling. In this table that means Millions becomes Mega and Ones becomes Zero. I also update the existing comment so it says the moduli are passed Tens.Mega. The converter's metric check becomes a comparison against Mega. The stiffness and fourth-power helpers swap SIX for Mega. The concentrated-load Export swaps Inch for Zero. Further files are touched by the same cleanup.

I considered the lighter option of marking the aliases Obsolete and leaving them in place. That would keep the duplicate names around indefinitely, and the compiler would only warn at each use rather than stop the build. Deleting the aliases forces every call site onto the canonical names now. I also thought about keeping Millions and Ones and dropping Mega and Zero instead. The rest of the enum already uses SI prefixes such as Giga, Tera and Peta, so Mega and Zero are the consistent choice.

The edge case that matters is the metric pressure path in the converter. A metric value scaled by 10^6 switches to the MPa unit and resets the multiplier to Zero, so the scaling is not applied twice. That check must keep matching exactly what this table passes for metric moduli and metric F values. Both sides now say Mega, so the match is preserved and is easier to see. For imperial output, the F values still use Zero, which is numerically the same as Ones was, so the PSI output is unchanged. One more thing needs a look: the enum is in a serializable units assembly. Anything that persists Tens by name rather than by value would break on "Millions" or "SIX". I want to check whether any saved data or settings store these members as strings.

Removing the enum members means every remaining use in projects I have not opened yet will surface as a compile error. I will build the whole solution and fix each one with the same mapping: Millions, SIX and Six go to Mega, and Ones and Inch go to Zero. The RallaVia status names and the OperatorType.Division rename are changing in the same sweep. I need to confirm that each of those is a pure rename with unchanged values.

A test should fix the rendered strings for the moduli and F values in both unit systems. For metric, a value should come out in MPa and not be scaled twice. For imperial, the moduli should stay scaled by 10^6 and the F values should be unscaled PSI. Comparing the strings against the output from before the rename should show no difference.